In the subtraction game, the apple bite is timed off the answer rather than the number of apples actually shown, so it can fire before all apples appear. Also, dropping an answer early leaves the remaining apples hidden. The apples should always end up fully shown and bitten consistently.

Right now the example schedules SetAppleCore at 0.1F * Result.Number + 0.7F. The apples appear one per 0.1 s, and the count that appears is n1, not the result. So when n1 is larger than Result.Number the bite fires while apples are still popping in. I'll time it off n1 instead, keeping the same 0.1 s per apple and 0.7 s pad. The drop handler calls CancelInvoke and then SetAppleCore right away. That also cancels the invoke chain that is revealing apples, so a quick drop leaves some apples never activated, and the bite lands on a partial row.

Before biting on drop, I'll walk _currentApple up to _appleCount and activate each of the remaining Apples. That way the bite always sees the full set. Advancing _currentApple rather than using a local index keeps the state consistent if anything else reads it. I should check that _appleCount matches n1, and that SetAppleCore copes with being reached this way. A test should drop the answer before all apples show and then assert every apple is active.